The number/code conversion helpers are hard to read and review because their local variables have meaningless names such as `flag`, `str2`, `num`, `num2`, `num3`, `num4` and `num5`. In the reverse conversion especially, it is not obvious which variable holds which base-36 position and which holds the final result. I want these locals renamed to say what they hold, so the base-36 encoding and decoding can be checked against the comments. Behaviour must stay exactly the same, and the public method names and signatures must not change.

These methods check characters and convert between a plain number and a short code. `isCharsLegal` accepts only uppercase A–Z and digits. `IsStringInteger` accepts only digits and rejects the empty string. `NR_til_SANR` returns numbers below 0x3e8 (1000) as decimal, padded to three characters. Larger numbers get 0x2e78 (11896) added and are written as three base-36 digits using 0x510 (1296) and 0x24 (36), where a digit value above 9 becomes the character at 0x37 plus that value. `SANR_til_NR` reverses this and returns "-1" if the decoded value falls below 1000. The logic is fine. The problem is that every local is called `flag`, `str2` or `numN`, so a reader has to trace each assignment to learn its role.

The reverse conversion is the worst case. `num4` is the weighted first character, `num` the second, `num2` the third, and `num3` the sum minus the offset. The numbering runs against the order of the positions, which makes the worked "XI7" comment hard to match to the code. In the forward direction, `num2`, `num4` and `num5` are the three digits and `num3` is the remainder after taking out the first digit. I will name them for their roles: `offsetNumber`, `first`, `rest`, `second` and `third` in the encoder, and `firstValue`, `secondValue`, `thirdValue` and `result` in the decoder. The string accumulators become `code` and `number`. The booleans become `legal` and `isInteger`, and the character sets become `allowed` and `digits`.

I am tempted to go further. I could replace the hex literals with named constants, pull the repeated "digit or letter minus '7'" logic into a helper, or merge the two checker methods. I won't do any of that now. Each of those changes the shape of the code. A pure rename can be checked line for line and carries essentially no risk of changing output. The existing comments already give the decimal meaning of the constants, so leaving them as literals is acceptable for now.

I have to rename consistently everywhere a variable is used. That includes the final `return` statements and the padding block after the base-36 branch, which now tests `code.Length`. I also need to make sure no new name collides with the parameter `str` or with another local in the same scope. The names `first`, `second` and `third` stay local to the `else` block, so they don't conflict with anything. The public method names, including `isCharsLegal` with its lowercase start, stay as they are, so callers should be unaffected. Renaming public members would be a separate, breaking change.

The behaviour I am preserving includes some edge cases. An empty string is not an integer. A code with a leading digit can still decode to 1000 or more, as the comment on "9Y8" to "9ZZ" notes, and anything that decodes below 1000 is rejected. Any exception in either conversion returns "-1". None of this moves.

Tests should lock in the current outputs before and after the rename. They should check that 31527 encodes to "XI7" and that "XI7" decodes to 31527. They should check that single- and two-digit numbers are zero-padded to three characters, that "9Y8" decodes to 1000, and that a letter code decoding below 1000 yields "-1". They should also check that `IsStringInteger("")` is false and that `isCharsLegal` rejects lowercase letters.